Several classes in the PrimitiveTest operation code store the handlers for the edit-menu change request event in private fields with cryptic names such as `db`, `eh`, `ch` and `dc`. Each class picked a different meaningless name for the same concept, and the locals in the lock-free add/remove accessors are just as terse. Anyone reading or changing these classes has to work out what the field holds first. I want the field and its helper locals named clearly and consistently in every affected class. Behaviour must stay exactly the same: subscribing, unsubscribing and raising the event work as they do now.

In this class the backing delegate for the private `editMenuChangeRequest` event is a field called `db`. The add and remove accessors read it into a local `d`, and inside a loop they copy it to `o`. They then build `nd` with `Delegate.Combine` or `Delegate.Remove` and call `Interlocked.CompareExchange` on `db`. The loop repeats while the returned value differs from `o`. `SetEditMenu` checks `db` for null before doing its operator and per-field work. `changeMenu` checks `db` for null and then invokes it with the list and menu. None of the names `db`, `d`, `o` or `nd` says what it holds. Sibling classes use the equally opaque `eh`, `ch` and `dc` for the same thing.

I am renaming the field to `editMenuChangeRequestHandler` in this class and in the others, so one name means one concept everywhere. I considered converting these to plain field-like events, since C# already compiles those into a compare-exchange loop. That would change more code than a naming cleanup needs. It would also affect places such as `changeMenu` and `SetEditMenu` that read the field directly. So I keep the explicit accessors and only rename. Inside the loop the locals become `current` and `original`, and the new delegate is `combined` in add and `remaining` in remove. One sibling class reads the field inside its loop and uses the `+` and `-` operators instead of `Combine` and `Remove`. I leave that shape alone and rename only its locals, to `original`, `combined` and `remaining`.

Every read of the field has to follow the rename: both accessors, the null check in `SetEditMenu`, and the check-then-invoke in `changeMenu`. In the other classes this also covers the raise helpers, the `delayTime_Enter` check, and comments that mention the old names. The null check and the invoke remain separate reads of the field. I am not changing that pattern here, because this cleanup is only about names.

Because the change is purely a rename, the tests should pin down that nothing else moved. Subscribing one or more handlers and triggering `changeMenu` should invoke each handler once with the same list and menu. Unsubscribing should stop delivery. `SetEditMenu` should only record the user state when there are no subscribers. Concurrent adds and removes should still end with the expected set of handlers.